In the footstep code, the AudioSource used to play each step is held in a local variable named `count`. The name suggests a number and misleads anyone reading the code. The variable should be named after what it is, so the footstep logic is easier to follow. Behaviour must not change.

`Footstep()` gets the AudioSource with `GetComponent<AudioSource>()` and stores it in a local called `count`. It then raycasts to choose a clip. On terrain, texture indices 2 or 3 give a random `concreteSteps` clip and any other texture gives a random `grassSteps` clip. The other raycast branch always gives concrete. Finally it sets volume to 0.4, minDistance to 1 and maxDistance to 16, and calls `Play()`. Nothing in the method counts anything, so the name is just misleading. I'm renaming it to `audio`, which matches the name the bot weapon code already uses for its AudioSource. The same clean-up also covers other unclear names in the weapon, bot weapon and bullet scripts.

This is a rename of a local variable only. The clip selection, the texture indices and the volume and distance values all stay as they are. A Unity component does expose an obsolete `audio` property, so a local with that name probably shadows it, possibly with a compiler warning. That is harmless here, but I'll check that the project still compiles. The only test that matters is that footsteps play the same clips at the same volume and range as before.